The floating "self" entry in the subsection rank list sits off-centre from its own row while following the scroll. It should line up with the row's middle. Enabling that follow behaviour can also throw when the self entry or its transform is missing, which it should not.

The scroll callback works out where the self entry goes. It takes _selfPosition minus the scroll position, adds _selfOffset, and then clamps the result between _selfLeft and _selfRight. That formula never adds _selfMiddle, so the entry tracks a point that is off by half a slot. I'll add _selfMiddle before the clamp. That way the edges still bound the centred value, and the entry still sticks to a view edge once its slot scrolls out of sight. I don't want to fold the middle into _selfOffset itself, because I haven't checked where else that field is used. I also still need to confirm how _selfMiddle is computed, so it isn't counted twice.

The other problem is in the setup that eases the entry to SELF_ITEM_FINAL_SCALE over 0.2 seconds. It calls DOScale on _self.transform without checking for null. If the self entry doesn't exist, for example when the player has no rank row, that call probably throws. When it throws, setScrollPosChangeAction never runs. I'll guard only the tween and still register ShowBigSelf afterwards. ShowBigSelf then has to cope with a missing _self itself, so I need to check its early return. A test should check that the entry's centre matches the row centre while it is in view, and that it clamps at both edges. A second test should check that setup with a null _self doesn't throw and still registers the callback.